When the perpetual amount for a deduction is summed and filtered by state, the filter looks at a State column on the Perpetual table. That is the wrong place. The state should come from the deduction's tax state, so that state-filtered totals match how each deduction is configured.

Right now the sum query reads only from Perpetual, keyed by [DedSeqNum]=@DeductionSeqNum. When stateAbbr is non-empty, it appends " AND [State]=@State ", which resolves against Perpetual. The state that governs a deduction is its TaxState in dbo.Deductions, not whatever is stored on the perpetual row. So a filtered sum can miss rows or include the wrong ones. I'll join Deductions aliased as d on d.[SeqNum] = Perpetual.[DedSeqNum] and compare d.[TaxState] to @State. I'd rather do this than a separate lookup of the deduction's state, because it keeps a single round trip and the existing parameter setup stays as it is.

With the join in place, any unqualified column is at risk of ambiguity. So I qualify [Amount] and [DedSeqNum] with Perpetual. The deductionType clause in between still needs a look, in case its column also exists on Deductions and needs qualifying. The join is inner, so perpetual rows with no matching deduction drop out even when no state filter is given. A test should cover a deduction whose TaxState matches the filter and one that doesn't, plus an unfiltered sum.